The unit-conversion and rounding helpers in the invoice layout code, and some of their callers, are full of explicit casts to double or float that do nothing. They make simple arithmetic harder to read and suggest a conversion matters where it does not. I want them cleaned up, with every computed value, rounding result and truncation staying exactly as it is now.

In MillimeterToInch100 and both Truncate overloads, the code casts a float or an int to double before passing it to Math.Round or Math.Pow. C# already converts float and int to double implicitly. For Math.Round(ret, 0) with a float argument, the overload chosen is Round(double, int), because float does not convert implicitly to decimal and the literal 0 matches int better than MidpointRounding. So dropping the casts binds to the same overloads and gives the same result. The decimal cast on the Math.Pow result in the decimal Truncate is a real conversion and has to stay, as do the decimal casts inside the float Truncate. Those casts are what keep 1.15 from losing a unit, as its comment explains.

The same noise appears elsewhere, so I'm clearing it in the same pass. Math.Round on the paper width and height again resolves to the double overload. The float casts on paperArea.Height and Width are probably redundant, since paperArea is most likely a float-based rectangle; that still needs a quick check. Tests should pin down a few values: MillimeterToInch100 on rounding boundaries, and Truncate for negative inputs and for 1.15. Both should come out unchanged.